The challenge button in the event preview window shows the wrong text. It uses the "distracted" string, so players see a label that does not match what the button does. It should show the localized accept-challenge text, consistent with how the other windows now take their labels.

Right now EventPreviewWindow draws its "DefiButton" with the text from LocalizationID.UI_PA_Distracted. Clicking it calls GameSingleton.Instance.StartPuzzle(_ruleManager), so the button really accepts a challenge, and the label contradicts that. The ID probably comes from an older naming scheme too. The other windows in the same change move to ID_-prefixed keys such as ID_OK, ID_CANCEL and ID_MENU_PROFIL_*, so I'll use LocalizationID.ID_ACCEPT_CHALLENGE here. That fixes the meaning and follows the shared convention, and it's better than just rewording whatever string UI_PA_Distracted maps to.

I only change the string lookup. The style, the width/height swap based on the background ratio, and the StartPuzzle call stay as they are. I still need to check that ID_ACCEPT_CHALLENGE exists in the LocalizationID enum and has entries in every locale table, or the button will come out blank or show a fallback. A test should confirm the button text resolves to the accept-challenge string in each supported locale.